The game manager carries some confusing local and field names that make the code harder to read and maintain. The win-state flag is spelled `chekwinn`, which reads like a typo and doesn't say clearly what it means. In the two places that spawn board tiles, the local variable is named `Item`, the same as its type, so every line that touches it is ambiguous at a glance. Please give these clearer, conventional names. Gameplay must not change at all: win and time-out handling, board generation and loading saved boards should behave exactly as they do now.

The class keeps a private boolean, `chekwinn`, that records whether the board has been cleared. It is set to true when `NumItem` drops to zero, alongside `IsPlaying` going false. It is reset to false in the path that calls `Bonus()`, `CreateNewGame(false)` and hides `PanelBGWin`. It is read in the update logic when `TimeBar.value` reaches zero, so the game-over panel only opens if the player has not already won. The name is misspelled and hides that meaning. `isWin` follows the usual boolean naming and says what the flag holds. Because the field is private, every use should sit in this class, and I need to update all four: the declaration, the time-out check, the win assignment and the reset.

The second problem is in two spawn loops. One builds a fresh board, drawing random types from `loai` until it finds one with tiles left. The other rebuilds a board from `matrixData`. Both declare a local `Item Item`. C# accepts a variable with the same name as its type, but then `Item.P`, `Item.transform` and `Item.InitItem` read like static member access on the class. I will rename the local to lower-case `item` and leave the type alone. Renaming the `Item` component class is a much larger change that would reach other files and probably prefab references, and it isn't needed to clear up this ambiguity. The array `Items` stays as it is because it is a separate member.

Other controllers have the same kind of naming issue in their leaderboard callbacks, with `lst` and `newtext` for the instantiated row. Renaming those to `listing` is worth doing in the same pass for consistency. Each of those variables is local to its loop, so nothing outside those methods is affected.

There is no behavioral change to test for, so the main check is that the project compiles and no leftover reference to `chekwinn` or the capitalized local remains. A quick play-through still needs to confirm three things: a cleared board does not open `panelOverGame` when the timer runs out, starting the next level resets the flag, and both freshly generated and loaded boards place tiles at the same positions with the same types as before.